The iLBC codec stops compiling now that a `Converters` namespace exists under `Ozeki.Media`. Its calls for turning 16-bit PCM bytes into samples and back no longer reach the common converter class. Encoding and decoding must build and behave exactly as before.

Inside `Encode`, under `_encSync`, the iLBC codec turns the incoming byte buffer into shorts with `Converters.ToShortArray` before calling `NativeAPI.ILBCEncode`. On the decode side, after `Marshal.Copy` into a short array, it turns the result back with `Converters.ToByteArray`. The bare name `Converters` is the problem. C# looks it up by walking outward from `Ozeki.Media.Codec.iLBC`, and it checks each enclosing namespace's members before imported types. Once `Ozeki.Media.Converters` exists, probably added alongside the new codec tests, the name binds to that namespace instead of the helper class.

A `using` alias at file level won't fix this, because the `Ozeki.Media` members are still searched first. Renaming the namespace would ripple into other code. So I'll write `Ozeki.Common.Converters` in full, the same way the new G.711 and G.722 codecs do. Behaviour stays identical, including the null return when the decoded length isn't positive. Other files that call `Converters` unqualified under `Ozeki.Media` probably need the same fix, and that still needs a look. A test should round-trip a tone through iLBC and check that the tone survives.